The test helper that hands out the admin token can log in more than once when tests run in parallel. Each login replaces the admin's stored token, so a token another test already holds stops working and tests fail at random. There should be exactly one admin login per test run.

Right now Admin() returns tokenAdmin if it is set. Otherwise it calls Login("admin", "Admin123*") and assigns the result, using a null-coalescing check that is not synchronized. Two tests that reach it at the same moment can both see null and both log in. Each login replaces the user's stored token on the service side. So whichever token lost the race is already invalid, and the test holding it gets auth failures that look random.

I'll make the field a static readonly Lazy<string> wrapping the same Login call, and have Admin() return its Value. The default Lazy mode is ExecutionAndPublication, which guarantees the factory runs once even under contention. That is simpler than a lock or double-checked locking. One edge case: if Login throws, Lazy caches the exception, so every later call rethrows instead of retrying. For test setup that is acceptable. I'll add a comment explaining why there must be only one login.